When an ASAM-or-later device is connected and no layout has been chosen yet, the layout combo should preselect the offline default layout. Today it only does so when the application path is empty. If the path is still the starting data folder, no default gets picked, so the combo shows no sensible layout.

Right now, for protocols at or above RaceAbs_Protocol.ASAM, the view treats an empty ApplicationPath on the connected protocol facade as "no layout yet". In that case it finds the layout whose Version_Number_End contains "*" and takes its "_"-prefixed id folder under the common path as the application path. The facade apparently does not always start with an empty path, though. It can start with ApplicationPath set to ApplicationCommonPath(), the data folder itself. That value is non-empty but still means no layout has been picked, so the offline default is skipped.

I will widen the existing condition so that a path equal to ApplicationCommonPath() counts the same as an empty one. I'm choosing this over resetting the path elsewhere because it keeps the fix local to this selection logic. The equality is an exact string comparison, so a trailing separator or a difference in casing would still slip past. That probably deserves a look. A test should cover three starting states: empty path, common-path, and an already-chosen layout path. Only the first two should produce the "*" default.